When the recordings change, each menu's buttons are rebuilt and keep their old look by matching text. If several buttons share a text, every one of them gets the look of the first old button. Examples are two recordings with the same name, two audio streams both called German, or image buttons in an own menu. Each old button's look should go to one new button at most, so that distinct buttons keep distinct looks.

In UpdateLinks, I rebuild the buttons for each menu with CreateButtons. Then for every new button I search menu.Buttons with FirstOrDefault for the first old button whose Text is equal, and call CopyFrom on the new button with it. That search always starts from the full old list, so duplicate texts all land on the same first match. The second and later buttons with that text copy the wrong look, and the looks of the other old buttons with that text are lost.

The fix is to keep a working copy of the old buttons and remove each one once its look has been copied. The next button with the same text then matches the next old button in order. Buttons without a match still keep their fresh look. I'll reword the doc comment to match.

A test should make many buttons share a text and give each one its own image file. It needs two recordings named b in different folders, two German audio tracks, and an own menu with two image buttons. After removing a recording and refreshing, the image files should stay distinct and in order.